The move animation view reports play failures for the Appear and Apply animations using a bare error code of 2. Nobody reading that call can tell what 2 means, and it can drift from the error codes used elsewhere for animations. The failure paths should use the shared, named animation error code for an unknown play failure.

Right now, when playing the Appear or Apply animation returns an unsuccessful result, the view calls FailWith with the literal 2, a developer message, Lang.animationErrorPlayFailedMsg and res.error. The literal is a magic number. Its meaning only lives in whatever table maps codes to failures, and it is easy to get wrong when other animation views report the same condition. The animation controller namespace probably already exposes an AnimationErrorCode type with a PLAY_FAILED_UNKNOWN value. I'll import Zalrelor.Sherlock.Game.Controller.Animation and use that value at both call sites. That keeps the code in one place and avoids a local constant that would just duplicate it.

I still need to check that FailWith accepts that type. I also need to confirm that PLAY_FAILED_UNKNOWN actually corresponds to 2, or to whatever code the callers and analytics expect, so the reported behaviour doesn't change silently. The messages and the res.error pass-through stay as they are. A test should make each animation fail and assert that the reported code equals AnimationErrorCode.PLAY_FAILED_UNKNOWN.